The device catalogue add-in is out of step with the PACTware host interfaces it is built against. It refers to user-interface, object-type and add-in-type values under names that do not line up with the interface definitions, and its menu and language members are not tied to the right interface members. As a result the add-in cannot be built or recognised as the catalogue add-in. The host therefore cannot open the catalogue view or its About control through it, and cannot ask it for menus. It should build cleanly and be found and driven by the host like any other catalogue add-in.

In clsAddin, the method that maps a requested user-interface type to a control name keys on CommandView (or a raw 0) for "ctrlDeviceCatalogue" and on FDTAbout for "ctrlAbout". The descriptor type is reported as PACTWARE_DIALOGUE_MODULE and the add-in type as INTERNAL_ADDIN. GetMenu has no Implements clause. Language claims to implement both IPACTwareAddinKernel.Language and IPACTwareControlInformation.Language. These names probably do not match what the PWID interop actually defines. The same naming drift appears in ctrlDeviceCatalogue, whose event handlers point at the wrong event interfaces. I am aligning the enum members and Implements clauses with the interop rather than adding aliases or casts, because the host compares these values directly.

The new mappings are as follows. PW_FRM_ADDIN_STANDARD, and still a raw 0, return the catalogue control. PW_FRM_ABOUT returns the About control. The descriptor type becomes ID_PWADDIN and Typ becomes ID_ADDIN_CATALOGUE. The host probably locates the catalogue add-in by that add-in type. frmMain's new view-menu entry opens it with PW_FRM_ADDIN_STANDARD, so these values have to agree. GetMenu gets Implements PWID.IPACTwareAddinKernel.GetMenu so the host can reach it through the interface. I drop the IPACTwareControlInformation.Language clause. Whether clsAddin should implement that interface at all still needs a look. If the host relies on it, language changes made that way would stop reaching m_MainLanguage.

Language still requires Initialise to have run, since m_MainLanguage is Nothing before that. I am not changing that. The catalogue's About-button check in ctrlDeviceCatalogue must ask for PW_FRM_ABOUT to stay consistent. A test should pin down several things. GetUserInterfaceProgId should return "ctrlDeviceCatalogue" for PW_FRM_ADDIN_STANDARD and for 0, and "ctrlAbout" for PW_FRM_ABOUT. Typ should be ID_ADDIN_CATALOGUE and IPACTwareDescriptor_typ should be ID_PWADDIN. GetMenu should be callable through an IPACTwareAddinKernel reference.